Spawning a chunk of people over a time span drops some of them. Any person whose turn comes before enough time has built up is never shown. Every person in the chunk should appear in turn, evenly spread across the given time span, so none go missing.

SpawnOverSeconds steps through `people` one person per frame. It adds `Time.deltaTime` to `t` and activates that person only if more than `time_span / people.Length` has passed since `tprev`. Otherwise it yields and moves on to the next person anyway. Any frame that falls short of the interval skips a person for good, and at a normal frame rate that is most frames. The doc comment even describes this "looks at one person per frame" behaviour.

I'll turn it around so each person waits until their time comes. For each person, keep adding delta time and yielding while `t` is still below `tprev`, then activate them and push `tprev` forward by one interval. Scheduling against a running target, rather than measuring the gap since the last spawn, keeps the total close to `time_span`. It also lets a long frame activate several people back to back with no yield between them, and avoids the drift that restarting a timer per person would bring. `tprev` probably starts at 0, so the first person appears right away. An empty array still skips the loop, and a `time_span` of 0 activates everyone at once. I'll update the summary comment. A test should check that every person ends up active and that the last one appears at roughly `time_span`.